Crash reports that the helper has durably queued on disk are never sent. They sit in the pending folder until the size limits evict them. When a valid crash credential is available, the queue should be uploaded to the crash service.

Constraints:
- Only reports for that credential's service, and owned by that user or by no one, may be sent.
- A report that uploads successfully should leave the queue.
- Any failure must keep the remaining reports for a later attempt.
- A credential the service rejects should stop the attempt until the credential changes.
- Two helpers running at once must not upload the same report twice.

Today CrashQueue only writes. A report is staged, moved into Pending with DurableFile.MoveDirectory under its ReportId, and then EnforceLimits trims the queue. Nothing reads the pending reports back out to the network, even though CreateHttpClient already exists in the class. I want one upload pass over the queue. It should return an outcome the caller can act on: completed, transient failure, or deferred because the credential was refused.

The pass runs under the queue lock from TryAcquire. If another helper holds the lock, the pass is a transient failure and not a wait, so a second process simply tries later. I take a snapshot of ReportDirectories with ToList, because I delete directories while iterating.

For each report I read its metadata. If the metadata cannot be read (IOException or JsonException), I log it and skip that report; one bad entry should not block the rest. A report is sent only if SameService matches its ApiBaseUrl against the credential's, and its OwnerUserId is either null or equal to the credential's UserId. Reports that fail that check stay where they are for the right user.

The request is a bearer-authenticated multipart POST to "crash-reports", relative to the credential's base URL. It carries metadata.json and report.zip as the stored bytes, so the service receives exactly what was queued.

Status handling compares against ServiceConstant values; that constants namespace needs importing here. On success, DurableFile.DeleteDirectory removes the report, and its sharing-conflict retry covers a scanner briefly holding a file open. AuthenticationFailed or NotPermissions ends the pass as Deferred, since every remaining send with that token would be refused the same way. Any other status, or an HttpRequestException, ends the pass as TransientFailure and keeps the rest of the queue intact. I stop at the first failure instead of continuing, so a down service is not hammered once per report.

The launcher side probably also needs to pass the expected service origin along, so that the credential and the queued reports are matched against the right service. That wiring needs a look.

Tests should pin down each of these:
- A successful upload removes the directory.
- Reports for another service or another owner are untouched.
- A refused credential returns Deferred and sends nothing further.
- Another error status or a transport exception returns TransientFailure with the queue intact.
- A held lock returns TransientFailure without any request.
- Corrupt metadata is skipped while later reports still upload.